Our Xamarin.Android binding for the IxdaRia push library does not expose the receiver helpers that build the PendingIntents for opening and dismissing a notification. Apps that subclass PushBroadcastReceiver to show their own notifications therefore cannot attach the library's standard open and close actions, and taps or dismissals never reach the library. Subclasses need access to the native getNotificationOpenIntent and getNotificationCloseIntent helpers, each taking a notification id, so that custom notifications behave like the library's own.

The binding class for PushBroadcastReceiver already wraps several Java members through the JniPeerMembers table `_members`. The code just above the insertion point, for example, packs two reference arguments and calls InvokeVirtualVoidMethod. The Java class also has two protected methods, getNotificationOpenIntent(long) and getNotificationCloseIntent(long), each returning android.app.PendingIntent. These are not bound, so a C# subclass cannot reach them. The subclass in the app, CustomPushBroadcastReceiver, needs them to build its own notifications.

I'll add two protected wrappers in the same generated style. Each gets a Metadata XPath comment, a Register attribute with the "(J)Landroid/app/PendingIntent;" signature, and a single JniArgumentValue built from the long. The returned handle is wrapped through GetObject<PendingIntent> with TransferLocalRef so the local ref is owned correctly. I'm using InvokeNonvirtualObjectMethod with an empty connector and no virtual dispatch. The app only needs to call the Java implementation, not override it, and that keeps things simpler than generating n_ callbacks and delegate plumbing. A null PendingIntent from Java should come back as null through GetObject.

On the app side, the receiver also has to subscribe to the library's RECEIVE, OPEN and CLOSE intent actions, so I'm adding an IntentFilter to CustomPushBroadcastReceiver. Otherwise the intents these helpers produce never reach it. Other app code probably needs to start calling the new methods, and that still needs a look. A test should confirm that calling each wrapper from a subclass with a sample id returns a non-null PendingIntent. It should also confirm that firing it delivers the OPEN or CLOSE action back to the receiver.